When a monster takes two hits in the same frame, e.g. from overlapping bullets, it is counted as killed twice and drops two orbs. That inflates the kill tally and the rewards. Each monster should register exactly one death, however many hits land on it.

In guaishou, jianshengming subtracts the damage from shengming and then checks shengming <= 0. If so, it calls Destroy(gameObject), reports the kill through kongzhi.shili.xiaomieguaishoujilu(1), and goes on to drop an orb. Destroy only takes effect at the end of the frame, so the object stays alive until then. A second hit in the same frame lowers shengming again, passes the <= 0 check again, and runs the kill count and drop a second time.

I'll add a private bool, siwang, set it right before Destroy, and require !siwang in the death condition. I could move the check to shengming == 0 or use DestroyImmediate instead. The first breaks when a hit overshoots past zero. The second would stop the code after Destroy from running, and that code has to run. Later hits still lower shengming, which doesn't matter. A test should deal lethal damage twice in one frame and check that the kill count goes up by exactly one and only one orb appears.